The swipe gesture types are named SwipeLeft, SwipeRight, SwipeUp and SwipeDown. Rename them to Swipe_Left, Swipe_Right, Swipe_Up and Swipe_Down so the naming matches the convention used elsewhere. Code that raises or reacts to swipe gestures must keep working under the new names.

Today the swipe branch compares the absolute x and y of `direction`. If |x| is greater than or equal to |y|, it emits SwipeLeft when x is negative and SwipeRight otherwise. If not, it emits SwipeDown when y is negative and SwipeUp otherwise. Each gesture goes to `AddGesture` with `gestureData.startPos`. The plan is a pure rename of the four `Gesture.Type` members. I am not adding aliases or keeping the old names as obsolete duplicates, because two names for the same swipe would only blur the naming I want to settle on.

This recognizer only produces the values. The real work is in the `Gesture.Type` enum itself and in every consumer that switches on or compares these members, and I still need to check each of those for leftover old names. Any serialized data or inspector fields that store these enum values by name probably need a look too. A test should check that the four directions map to the renamed values, including the diagonal tie where |x| equals |y|, which resolves to a horizontal swipe.